When a new voucher (one that is not a schedule, recurring or post-dated cheque voucher) is saved, the voucher object stays without an Id afterward. Code that uses the voucher right after saving, for follow-up records or logging, then gets an empty Guid. The saved voucher should carry its real Id.

In the save path, every voucher whose VoucherKind is not ScheduleVoucher, Recurring or PostDatedCheque goes through _daoVoucher.Merge(voucher), and the method keeps only the returned loggMessage. With NHibernate, Merge copies the state onto a persistent instance and assigns the generated identifier to that copy. It probably does not touch the detached object we passed in. So a brand-new voucher still has Guid.Empty after the call, and anything later in the method that relies on voucher.Id breaks.

Changing Merge to return the persistent entity would touch the DAO's signature and every caller, because it currently returns a log string. The audit listener, Data.DAO.Commons.NHListener.AuditableListener, already records entityId for the entity it has just audited. I'll read it from there, under a using alias, and only when voucher.Id is still empty, so existing vouchers keep their Id. I still need to confirm that entityId belongs to this voucher and not to a child entity flushed later, and that it is not shared across concurrent saves, since it looks static.

A test should save a new voucher and check that voucher.Id is non-empty and matches the stored row. A second test should update an existing voucher and check that its Id is unchanged.